The photo-loading code in the Flickr plugin is hard to follow because many of its local variables have unclear names: the page counter is called `catchcount`, each fetched page of results is `xread`, the loop variable over fetched photos is `observable`, the `PhotoInfo` being built is `fotoobj`, and the list used to skip duplicate photo ids is `typequene`. Reading the album, all-photos and random-selection paths takes more effort than it should. These variables should get names that say what they hold. The plugin's behaviour must not change at all: same paging, same duplicate handling, same photos returned.

The method builds a `PhotoInfo` list in several branches. For a single album it reads the first page, then keeps requesting pages starting at 2 while `shots.Count` is below `albuminfo.NumberOfPhotos`. It stops if a page adds nothing, and returns `nresult` as soon as a request throws. It then turns each `Photo` into a `PhotoInfo`, removing any earlier entry with the same `WebPath`. The all-photos branch runs `PhotosSearch` over a range of pages and ignores failures. Another branch copies `photos1.PhotoCollection` straight across. The random branch retries each search up to three times, stops at `nshowphotocount`, and skips ids it has already added.

None of this is wrong in behaviour. The problem is the names. `catchcount` is really the page number being requested. `xread` is one page of results, either a `Photoset` or a `Photos`. `observable` is a single fetched photo. `fotoobj` is the `PhotoInfo` being filled in. `typequene` is the set of ids already added, and the word "queue" in it is misleading because nothing is dequeued. The names give a reader no help, and the same bad names repeat in every branch.

I am limiting this to renaming. The four blocks that build a `PhotoInfo` are nearly identical, so pulling them into one helper is tempting. But they are not quite the same. Only some of them set `AlbumAccount`. They use `string.Empty` in one place and `""` in others. `AlbumId` is `id` in the album branch and `allphoto.Id` elsewhere. A helper would have to carry those differences as parameters, and then the change would no longer be a plain rename that is easy to review. I would rather make the code readable now and leave any consolidation as its own change. Likewise, I am leaving the empty catch blocks, the retry loop, and the hard-coded save path exactly as they are.

My chosen names are `page`, `pagePhotos`, `shot`, `photoInfo` and `addedIds`. I applied them consistently in every branch, so the same idea has the same name everywhere.

The main risk is a name collision. C# does not let a local in a nested scope reuse a name from an enclosing scope. The random branch already has a local `page` that it assigns to `options.Page`. That code sits in a different block from the album paging loop, so renaming `catchcount` to `page` should be fine. I still need to check that the enclosing method does not declare `page` at a level covering both branches. `shot` sits next to `shots`, and `pagePhotos` reuses one name for two types in separate blocks, which is legal. In the random branch `pagePhotos` must keep its `new Photos()` initializer. That way, if all three retries fail, `AddRange` still gets an empty collection and not null. Every reference has to change together, including `typequene.Add(fotoobj.Id)`, the `WebPath` comparison against old photos, and the final `photos.Add` calls.

A successful build is the first check, since a missed reference will fail to compile. Beyond that, tests should show that the observable behaviour is unchanged. Album paging should start at page 2, stop when a page adds nothing, and return the error result when a page throws. Photos sharing a `WebPath` with an existing entry should be replaced, not duplicated. In the random branch, an id seen on two pages should be added only once, and the result should stop at `nshowphotocount`.